Throwing a bomb leaves the saved item count one too high. The car writes the bomb count to SecurePlayerPrefs under "whichItem" before decrementing it. The race tests also miss this because they set the count only after the car has started, and they force globalBombsAmount by hand. I want the tests to start the car with two bombs and check the following. The bomb button stays usable after the first throw. The thrown bomb flies with the car's speed plus the expected push. The saved count follows each throw. Pressing space with no bombs left spawns nothing.

Today the bomb path in the car script copies the car's velocity and an angular velocity of -420 onto the bomb, sends it "Destroy", and then calls SetInt("whichItem", whichItem--). The post-decrement means the stored value is the count before the throw, not after it. In the one place the following check reads whichItem == 0 to disable the bombButton, that check sees the decremented field, so the in-memory state and the saved state drift apart by one. The fix on that side is to store whichItem as it is. The decrement probably already happens elsewhere in the throw path, or has to be placed there. I still need to confirm that both throw sites, keyboard and throwBomb, decrement exactly once.

The existing CoinsSpeedStripsBombsAndDynamite test hides this. It sets "whichItem" to 2 and globalBombsAmount to 2 halfway through, after go(car) and the first frames. Whatever the car reads at start-up is therefore bypassed. I move the SetInt("whichItem", 2) to the top of the test, before go(car), and drop the manual globalBombsAmount assignment. That way the count comes from the same path a real player hits. The existing assertions then say what I mean: one bomb left in both globalBombsAmount and the stored pref after the first throw, and zero after the second.

The test also needs to pin the throw itself. I give the car a known velocity of (6, 0) before pressing space. After one more frame the thrown bomb's Rigidbody2D velocity should be 6 + (60*6 + 9111)*0.02 in x and 14222*0.02 in y, to three decimals. That checks that the bomb inherits the car's speed and then receives its push over one 0.02 step. I also fetch bombButton once up front. I assert it is still interactable after the first throw and not interactable once the count reaches zero.

For the edge case of an empty stock, I press space again after the second throw. Then I check the objects tagged "bomb" by name: the original "bomb" and exactly two "bomb(Clone)". A third clone would mean the zero check does not actually block throwing. The test probably also relies on the order FindGameObjectsWithTag returns, which I should double-check in the test engine.

The other edits in this file follow from how velocity changes now land. The assertions after touching tnt (for the pig and for the car) and after the rival hits the jumping strip expect a velocity change immediately. If those changes are now applied as forces during the physics step rather than set directly, I need an Engine.Frame() after each touch before asserting. Similarly, the jump check after pressing UpArrow, and the check that a second press in the air does nothing, move from a single Engine.Frame() to Engine.Run(0.04f). That spans enough fixed steps for the jump to register or not. I should confirm the test engine's step length matches the 0.02 used in the bomb arithmetic.

Beyond the car script and this test, the test engine's physics simulation probably changes with this. I'll review it before trusting the exact expected velocities. The tests should pin down four things: the stored count after each throw, the button state, the bomb's exact velocity after one step, and that no bomb is spawned once the count is zero.